The Dixon2-to-Dixon5 absolute shaft vibration transfer runs in two steps, first through Dixon4 and then on to Dixon5. Its local variables are named t1, b and t2, which hides which step each one belongs to. The method should say clearly what each intermediate is, so the chain can be read and maintained without reverse-engineering it.

TransferImpl builds the Dixon2ToDixon4 AbsoluteShaftVibrationTransferDefinition and runs it on the Dixon2 source. It turns the resulting config back into a profile through configProfileManager.Value.CreateProfileFromConfig, then feeds that profile to the Dixon4ToDixon5 definition and returns its result. The existing comment explains why the config has to be turned back into a profile. But t1, b and t2 say nothing about which generation each object belongs to. The two definitions also share the class name AbsoluteShaftVibrationTransferDefinition, so only their namespace prefixes tell them apart.

I plan to rename only the locals, to dixon4Transfer, dixon4Profile and dixon5Transfer, so each name says which step it is and what it holds. The behaviour stays exactly the same: same constructors, same call order, same arguments. I'm not adding import aliases or pulling out a helper. The fully qualified global:: reference probably exists to avoid a clash with the Dixon5-side namespace, so I leave it alone. Nothing outside this method uses these locals, so no other code needs to change, and the existing transfer tests should keep passing as they are.